Converting family descriptions from DTOs is not reliable when several conversions run at the same time. The shared cache of resolved property type names can be read and written concurrently, which may corrupt it or throw unexpectedly. Concurrent conversions should behave exactly like sequential ones. Each type name should still resolve once. A name that cannot be resolved should still fail with the same error on every lookup. Each type should still map to one shared factory.

CreatePropertyDescriptionInternal first looks up the DTO's TypeName in TypeCache. On a miss it resolves the name with Type.GetType and stores the result. If resolution returns null, it throws an InvalidOperationException that names the type and the property, and nothing is stored. It then gets a factory from DescriptionFactories with GetOrAdd, keyed by the resolved Type. The TryGetValue-then-indexer pattern on TypeCache suggests it is a plain dictionary, probably shared across converter instances given its name, though I still want to confirm its declaration. An unsynchronised dictionary being written from two threads at once is the likely cause of the failures.

Changing TypeCache to a concurrent dictionary is an option. I prefer to lock on TypeCache around both the lookup and the DescriptionFactories.GetOrAdd call. This keeps the existing "throw before storing" behaviour word for word, because the exception simply leaves the lock and the name stays uncached. It also means BuildDescriptionFactory runs at most once per type; a bare GetOrAdd can invoke its value factory more than once under contention. The factory variable has to be declared before the lock and assigned inside it. The factory call itself stays outside the lock, so building descriptions is not serialised. The lock cost is only paid on the lookup path.

Tests should convert many DTOs in parallel that share type names and that use different names resolving to the same type. They should check that no exceptions occur and that the factory is shared per type. An unresolvable name should throw the same message consistently, both in parallel and on repeated calls.